Both camera scripts expose their live instance through a static field whose name, CSFinitial, is unclear and reads like a leftover. Callers in demoController and the tests have to use it to reach camera settings. The static accessor needs a plain, self-explanatory name on both classes, used everywhere it is referenced.

CameraFollow and CameraSmoothFollow each declare a public static field CSFinitial and assign `this` to it in Start. Anything that needs the running camera reads that field. demoController does this to switch normalCameraDis between minCameraDis and maxCameraDis on touch or the "w" key. ViewTests does it to read distance and height and to set CameraDepthPrice, and RaceTests does it to read minCameraDis, maxCameraDis and normalCameraDis. The name tells a reader nothing. I'll rename the field to `self` on both classes and keep the Start assignment pattern unchanged. This is only a rename. Lookup and initialization timing stay as they are, and a fuller singleton or a FindObjectOfType call would go beyond what is wanted here.

Because the field is public and static, every reference must change in the same step or the build breaks. That covers demoController's four assignments and the test reads in ViewTests and RaceTests. I still need to search the project for any other CSFinitial references. The existing assertions on camera distance, height, field of view and normalCameraDis should pass unchanged through the new name, showing behaviour is identical.